The secondary fan-controller sensor class keeps its own copy of the IT87xx tachometer clock constant. It also keeps its own mapping from temperature-input codes to system, PCH and CPU sources. Both already exist in the IT87XX class, so the two can drift apart and report different fan speeds or temperature sources for the same hardware. The logic should be kept in one place, with behaviour unchanged.

In this class, each tachometer reading is turned into RPM with a literal 1350000F divided by twice the count. Counts of 0 and 0xFFFF give 0. GetTemperatureInputSelection switches on the byte read at OFFSET_TEMPERATURE_INPUT plus the control index. It maps 0, 1 and 2 to SYSTEM, PCH and CPU and anything else to Unknown. IT87XX already holds VAL_FAN_COUNT_CLOCK with the same value, and its own GetTemperatureInputSelection uses the same switch inline. Because the constant is protected and the switch is not reusable, this class had to copy both. I'll make the constant internal and move the switch into an internal static ToTemperatureInput(int) on IT87XX. Then both classes call it. IT87XX still masks its register with 0x03 before the call. This class passes the raw byte as before, so values above 2 still come out as Unknown. I'm not using inheritance, because this class probably has a different base and register layout.

Making the constant internal exposes it assembly-wide. That is acceptable. A test should check that codes 0, 1 and 2 map to the right sources and that 3 and 255 give Unknown. It should also check that a count of 0x0FFF gives the same RPM as before, and that 0 and 0xFFFF still give 0.